The `EntryItemType` members used by the entry data-access code have misleading names. `Kamoku` actually means the sub-account (補助科目), `KanjoKamoku` is the account, and `Bumon` is the department. None of them line up with the column names they drive (`EntryDrKmkId`, `EntryDrHojoId`, `EntryDrShoId`). This makes the query-building switches easy to misread and easy to get wrong. I want the member names to follow the same Kmk/Hojo/Sho vocabulary as the columns, with the sub-account-with-display-account kind renamed to match. Every query built per kind must behave exactly as it does today.

Several methods in this data-access class switch on `EntryItemType` to build SQL against `RemEntry`. They build the IN-list lookup with `@KmkId{0}`, `@HojoId{0}` or `@ShoId{0}` parameters, and a single-id lookup that binds the same id under Dr and Cr names. They also build an UPDATE that nulls columns, where the number of columns cleared depends on the kind, and a `SELECT DISTINCT RemId` lookup. `KanjoKamoku` maps to the Kmk columns. `Kamoku` and `HojoHyojikamoku` both map to the Hojo columns. `Bumon` maps to the Sho columns.

The problem is purely one of naming. `Kamoku` reads as "account", yet it selects sub-account columns. The inline comments (補助科目 next to `Kamoku`) are the only thing that says so. A reader matching enum names to column names has to translate every time, and a mistake would quietly target the wrong column. The fix is to rename the members: `KanjoKamoku` to `Kmk`, `Kamoku` to `Hojo`, `Bumon` to `Sho`, and `HojoHyojikamoku` to `Cyu`. The bodies of every case stay as they are. `Cyu` is a short name whose meaning is not obvious from the code, so I keep the 補助科目・表示科目 comment beside it.

I considered keeping the old members and adding aliases, or mapping through a lookup table. Both leave two vocabularies alive, which is exactly what I want to remove. A straight rename keeps each switch readable at a glance against its column names.

The grouping has to survive the rename. `Hojo` and `Cyu` still share the sub-account WHERE clauses in the IN-list, single-id and `RemId` lookups. They diverge only in the UPDATE. There, `Cyu` uses the two-column template that clears Hojo and Sho, while `Hojo` and `Sho` share the one-column template. `Kmk` keeps the three-column template that clears Kmk, Hojo and Sho on a side. The brace constraint noted in the comments still applies. The templates are fed to AppendFormat, so I add no literal braces while touching these lines. The `default` branches remain as they are.

The enum definition lives elsewhere and must be renamed alongside this file, along with every caller that passes these values. One thing still needs a look: whether the enum values are persisted, serialized or compared by name anywhere, for example in settings, UI bindings or reflection over enum names. If so, a rename could change behaviour, and the numeric values in particular must be preserved. The compiler will catch direct references but not string-based ones, so I will search for the old names as text as well.

A test should pin down, for each of the four kinds, the exact SQL text and parameter names each method produces. That means `@KmkId0` versus `@HojoId0` versus `@ShoId0`, the `@EntryDr…`/`@EntryCr…` pairs in the single-id query, and which columns the UPDATE nulls. `Cyu` must clear exactly the Hojo and Sho columns, `Kmk` all three, and `Hojo` and `Sho` only their own column. Ideally the test compares against output captured before the rename, so that it proves the change is behaviour-neutral.